Two problems in the gallery code need fixing. First, when converting an image file to text fails partway, the file stream stays open, which can leave the file locked. Second, a StreamGeometry element that has no Transform attribute makes the whole drawing come back as null. That element should instead be drawn with its path data untransformed. Both affect users loading gallery shapes.

In GetImageShapeInfo the FileStream is declared inside the try block, so the catch cannot reach it. If the BinaryReader read or the base64 conversion throws, the catch rethrows a new Exception with only the file name, and the stream is never closed. I'll hoist the declaration above the try, initialised to null, and close it in the catch when it is non-null before rethrowing. A finally or using block would be tidier, but the success path already closes br and f explicitly, and I want to keep the existing rethrow message unchanged. The null check matters because the FileStream constructor itself can be the thing that throws.

In the StreamGeometry branch, indexing Attributes["Transform"] returns null when the attribute is absent. Calling .InnerText on that throws, and per the existing comment this makes the drawing return null. I'll switch to a null-conditional read and only assign pathGeometry.Transform when a string was found, so the geometry keeps its default identity transform. A missing Data attribute still throws, and that is outside this fix. The "last StreamGeometry wins" behaviour also stays as it is. Tests should cover two cases: a StreamGeometry without Transform yields a non-null geometry with the raw data, and a failed image conversion leaves the file openable for writing afterwards.